The conditional-field editor form and the template-processing code carry local variables with placeholder names like prueba, prueba1 through prueba5, Recuerden, algo, cit and SM. Nothing in those names says what they hold, so anyone reading or debugging how a field's conditional values, dependencies or ending codes are loaded has to trace each assignment back to its grid column or substring to understand it. The variables should be renamed after the data they actually carry, so the code reads on its own. Behaviour must stay exactly the same.

When the editor form loads a row from frmEscritosGrilla.f3.dgRTFE, it reads several cells into locals. CondicionalConValorX goes to prueba, CondicionalSinValorX to prueba2, CondCampo to prueba1, CondPropio to prueba3, ContenidoCampoDepende to prueba4 and DescripcionCampoDepende to prueba5. Further down, when a Cadena has "T" at position 7, it takes the four characters starting at index 8 into Recuerden. That value is then bound as @CT in the query against ESCRITOS_TERMINACIONES. None of these names matches the column or concept it holds, and the numbering doesn't even follow the order of the reads.

My plan is a pure rename. Each name will describe its source. prueba becomes conValorX and prueba2 becomes sinValorX. prueba1 becomes CampoDependencia, prueba3 PropioDependencia, prueba4 ContenidoCampoDepende and prueba5 DescripCampoDepende. Recuerden becomes CodTerminacion, since it is the termination code matched against C_T. I'll leave the txtOpcion1 and txtOpcion2 assignments alone. They still read the cells again rather than reusing the locals, and changing that is not a naming matter. The mixed casing of the new names isn't ideal, but matching the column wording matters more here than a casing pass.

The same cleanup applies to the companion routine that expands bracketed placeholders. There algo, the text between "[" and "]", becomes sACampo. cit becomes TextoSQL and SM becomes renglonCondic. I have to replace every use of algo inside the three-way Campos / CampoPropio / CampoCondicional comparisons and the nested check after them, or the code won't compile.

The main risk is missing an occurrence. Several of the prueba locals may be read later in the load method, for example to decide which controls to show. Recuerden has only the one use, in the AddWithValue call. Before renaming I'll search the whole method body for each old name. C# flags any missed local as an undefined identifier, but a rename that collides with an existing field or another local would shadow it silently or clash. I need to check that names like ContenidoCampoDepende or CodTerminacion aren't already class members, and that renglonCondic and TextoSQL don't collide in the other routine.

No behaviour should change. The same cells are read with the same Trim calls, the same substring offsets are used, and the same @CT parameter value is sent. A regression check should open the editor on a row with conditional and dependency values set and confirm the textboxes and labels fill as before. It should also run a template with a T-type ending code and confirm the same ESCRITOS_TERMINACIONES row is picked up and the placeholder expansion output is identical.